The test MissingGameAssetHoldsLoading renames the atlas file aside with its own try/finally, while another test class has a private helper that does the same thing. The hide-and-restore logic should live in one place that every test can share, so hiding a build file works the same way in every test.

MissingGameAssetHoldsLoading builds the path to the TeenPattiUIAtlas file from AppContext.BaseDirectory and renames it to ".hidden". It then runs the scene inside a try, and in the finally it renames the file back. Another test class already has a private Hide helper that returns a disposable Restore for the same purpose. So the rename logic exists twice, and the copies can drift apart. My plan is to move Hide and Restore onto ClientScene as a public static method. The other class then calls ClientScene.Hide, and this test stacks two using statements: one for ClientScene.Hide, then one for the scene.

The order of the usings matters. The scene is declared second, so it is disposed before the file is moved back. The finally version disposed the scene at the end of the try block, so the order there was the same. One edge case: if File.Move fails inside Hide, nothing is returned and nothing is restored, which matches the old behavior, where the move sat outside the try. The test should still check two things: the load-error log for TeenPattiUIAtlas.spriteatlas and that the procedure stays at ProcedureLoading.